Calling Disconnect on an RDP session while the update thread is still processing events frees the frame buffer under that thread. A callback running at that moment, such as the clipboard handler, can then touch released memory. Disconnect should wait until in-flight event handling has finished before releasing the frame. Separately, typing a non-ASCII letter such as 'é' is mapped to a bogus virtual key. Only Latin letters and digits should get a virtual key of their own.

Today `Disconnect` clears the callbacks, sets `running` to false and disposes `MemoryBuffer` immediately. `StartUpdateProcess` creates its `Thread` as a local variable, so nothing can later wait for it. If the update loop is inside `CheckEventHandles` and a callback is running, the buffer's handle goes away underneath it. I plan to keep the thread on the instance and join it in `Disconnect` before disposing. The join must be skipped when `Disconnect` runs on the update thread itself, for example when called from a callback, or it would deadlock. The failed-`Connect` path also needs cleanup: it should remove the session from `SessionsByContext` and dispose the buffer.

For keys, `TryGetVirtualKeyCodeFromChar` upper-cases the char and accepts anything `Char.IsLetterOrDigit` accepts, then casts it straight to `VirtualKeyCode`. An accented letter therefore turns into an unrelated key code. Limiting the check to chars below 0x80 keeps 'A'–'Z' and '0'–'9', where the cast is correct.

The disconnect test is the delicate one. Using a peer, I connect, start updates, and send clipboard text. The `OnServerClipboard` handler signals that it is inside and then blocks on an event. `Disconnect` then runs on another thread. The test should pin down three things:
- The disconnect does not finish within a short join.
- `MemoryBuffer.Handle` is still non-zero while the handler blocks.
- After the handler is released, the disconnect completes and the handle becomes zero.

A small test checks that 'a' maps to 0x41 and 'é' is rejected.